The PK headline code is moving onto a shared, client-wide countdown instead of managing its own timing. The code also reaches the app, user and room services through a short `Service.SC` name. That name is fragile: as new namespaces and types appear under `ZalneRel`, it can stop meaning the LibCore service container. The PK headline code needs to compile cleanly alongside these additions. Entering a user's room and posting win-talk broadcasts to local chat must behave exactly as before.

Today this class calls `Service.SC.Get<...>()` in three places. `EnterUserRoom` uses it to query a player's profile before publishing `EnterRoomEvent`. `ProcessWinTalk` uses it twice: to read the `PkheadlineSwitchBroadcast` switch from the app info, and to hand the built message to `AddToLocalChat`. The bare `Service` probably resolves through a `using` of `LibCore`. Inside `namespace ZalneRel.PKHeadLine`, though, the compiler searches the enclosing `ZalneRel` namespace before it looks at using directives. So any `Service` that shows up under `ZalneRel`, or an ambiguity brought in by the new imports, would change or break what it binds to. That is probably why the same qualification is being applied across the other ZalneRel files. The straightforward fix is to write `LibCore.Service.SC` explicitly. I prefer that to adding a using alias, because every call site then reads unambiguously and matches the rest of the codebase.

I am also importing `ZalneRel.CountDownTimer` so this class can use the shared `CountDownTask` for its countdown. One thing needs a look there. Inside `ZalneRel.*`, the simple name `CountDownTimer` finds the namespace before the imported class of the same name. Code that refers to the timer singleton may therefore need the namespace-qualified form. Nothing about behaviour should move. A check should confirm the project builds. It should also confirm that the broadcast switch still suppresses win talk when it is false, and that entering a room still uses the queried profile's `RoomId`.